The third profile row of a cladding panel takes its part and assembly prefixes, numbers, material, name and UDA, and its splitting lengths and overlap, from profile 1's settings. Users who set up profile 3 see those values ignored. The row should use profile 3's settings throughout.

The method that builds the third row sets up data.Profile3Overlap and an origin from Cb1H and Cb1V, then calls CreateProfileRow with index 1. It also passes Profile1PartPrefix, Profile1PartNum, Profile1AssPrefix, Profile1AssNum, Profile1Material, Profile1Name and Profile1Uda. The comment above the call admits this: splitting lengths and overlap come from profile 1 because of the index. Class, finish, thickness and splitting mode already come from profile 3 through Profile3Class, Profile3Finish, Plate3Thickness and Cb2Splitting3. So the row is a mix of the two profiles. It looks like a copy-paste slip, not a design choice.

The fix is to pass index 3 and the Profile3 fields for prefixes, numbers, material, name and UDA, and to drop the comment. I could instead copy profile 1's lengths into profile 3's fields, but that keeps the same confusion. I still need to check that CreateProfileRow handles index 3 for splitting lengths and overlap, since this probably touches other files. A test should set profile 1 and profile 3 to different materials, names, prefixes and splitting lengths, and check that every part in the third row takes profile 3's values.